Top-level menu items that only open a submenu have no command of their own to bind to, so they can end up disabled or need awkward workarounds. A shared, always-enabled command that does nothing is wanted, so these parent menus stay clickable and show their children.

This class holds one private Command field per action, such as sairCommand, imprimirCommand and copiarCommand, and exposes each through a read-only property. Menu entries bind to these. A menu item whose only job is to open a submenu has nothing meaningful to bind to. If it is left unbound or bound to some unrelated command, its enabled state probably follows that command, which can grey out the whole submenu. A shared no-op command that is always enabled fixes this without inventing fake actions.

I am adding an emptyCommand field and an EmptyCommand property next to the others, in the same pattern, with a doc comment explaining its purpose. I still need to check that a plain new Command() starts out enabled and that nothing ever disables this one. The menu definitions elsewhere then need to bind their parent items to EmptyCommand. A test should confirm that EmptyCommand is enabled and that invoking it has no side effects.